The CurCd member across the JalroVex message classes is hard-wired to the fully qualified LiquidTechnologies.Runtime.Net40.IOpenEnum type. That ties every class to that one namespace and makes the open-enum type hard to resolve from a single place. CurCd should use the IOpenEnum type that is in scope for the namespace, consistently in fields, properties and clone code. The RqUID setter's restriction check should use the plain index-and-value form. All of this must keep the classes compiling and behaving the same.

Today this class declares m_CurCd, the public CurCd property and the cast in its clone routine with the full LiquidTechnologies.Runtime.Net40.IOpenEnum name. Sibling classes repeat the same pattern, and I am changing them together. I want each of these to refer to plain IOpenEnum so the name resolves through the JalroVex namespace and its imports. I am not adding an alias per file. Inside namespace JalroVex, an unqualified IOpenEnum binds first to a JalroVex type of that name if one exists, and otherwise to an imported one. If both exist, the JalroVex type takes precedence over the imported one. I still need to check which IOpenEnum is meant to win, and whether the ClassFactory method named by "IOpenEnumCreateObject" in the element attributes returns that same type. The clone path stays as it is: a null check, then a clone through System.ICloneable and a cast back to the interface. A value that does not implement ICloneable would still throw InvalidCastException there.

Separately, the RqUID setter calls CheckElementRestriction(0, value, "RqUID"). I am dropping the trailing name so it matches the two-argument index-and-value form. It keeps the existing Collapse, check and then store order, so a value that fails the check is not stored. Tests should pin three things. Cloning copies CurCd as a separate object or leaves it null. Setting CurCd still works. An invalid RqUID is rejected and the previous value is kept.